The data-model utilities offer several differently named ways to find the nearest ancestor of a given type: ItemAsAncestor, FindAncestor, GetParentDataNodeMustExist, and one called only method_1. Callers use them interchangeably, so it is unclear whether they behave the same, and the method_1 name says nothing about what it does. I want a single, clearly named ancestor-by-type lookup used everywhere, including the results rules, the link rules, the sorting comparers, flow allocation, Netcon phase display and the main data form. The aim is to make these call sites readable, with no change in behaviour.

RulesResults finds its context by calling ItemAsAncestor with IRunSummary and ILTSResults, starting from the binder's parent. In two places it also calls it with Collection, starting from the grandparent. The comments rely on the lookup returning Nothing when no ancestor of that type exists: a field outside any results object goes back unchanged. Elsewhere the same job is done through FindAncestor in LinkRuleEvaluator, method_1 in the comparers, flow allocation and Netcon, and GetParentDataNodeMustExist in frmMainData. Several of those callers test the result against Nothing, even the one whose name suggests the ancestor must exist. So the helpers are probably the same walk up the parent chain under different names, though I still need to confirm that in the utility before I merge them.

I plan to keep one implementation under a name that describes it and point every caller at it. The alternative would be to keep the existing names as thin wrappers, but that leaves readers still wondering which one to pick. Any caller passing a different type, or relying on different not-found behaviour, would show up as soon as I compare the bodies. The starting point stays whatever each caller passes, so the parent and grandparent offsets in RulesResults keep their meaning. The Collection lookups for route journey time and pedestrian-crossing results behave as before.

Beyond this file, every call site of the old names needs updating, and the old helpers need removing or redirecting so that nothing still compiles against them. Tests should check four things. A field under an IRunSummary or ILTSResults finds that ancestor. A field outside any results object comes back unchanged. RouteJourneyTime is still hidden when the collection's IsRoute is false. The comparers still order items by their AnalysisSet, DemandSet and ControllerStream ancestors.